Value completions are inconsistent. The label's trailing " — …" part shows the suggestion's kind, while the detail pane shows its description, so the two disagree. The typed prefix inside a quote and the text inserted for values that need quoting are also handled by different literal helpers. Labels should carry the suggestion's detail, and decoding and quoting should agree so accepted values round-trip.

Today the value-completion builder labels each item as the value, optionally followed by a dash and suggestion.Kind. Detail is filled from suggestion.Detail, so the label and the detail pane can say different things. I want the label suffix driven by Detail, and no suffix when Detail is null. Separately, when the caret sits in a quote, the already-typed prefix is decoded with TextLiteral.Decode, while an unquoted value containing whitespace or one of "(),=[]{}" is wrapped with Quotes.Quote. Decoding and encoding come from different places, so an escaped value may not survive the round trip.

I'll decode through Quotes.Decode, keeping its arguments: text, exprStart + 1, the offset and the opening quote character. Insertion goes through a local QuotedValue helper so both directions follow one set of rules. The quoted-context branch still inserts the raw value, and FilterText stays the bare value. Tests should pin a null Detail giving a bare label, a value with a space or bracket being quoted, and typed escapes inside an open or closed literal decoding to the same prefix.